The base command tests never check what happens when a board answers over serial with the wrong number of parameters. A regression there could let a malformed reply be read as valid board info or a bus version. Callers must get a refusal and a clear error message.

The base command set tests cover normal replies and refused commands such as ResetCPU. Nothing checks that BaseCmdsCmdSetApi rejects a serial reply whose parameter count is wrong. GetBoardInfo and GetCBusVer are good probes because they report the mismatch through different messages. For GetBoardInfo the API should return false with "Invalid number of response parameters". For GetCBusVer it should return false with "Serial Response Error : " followed by the full raw line, here "$2, 1, ACK, 2, 3". So the checks probably happen in two different places, and I want both of them pinned by this test.

I'm writing this as a single Fact for the "serial" link only, not as another Theory with a nabto case. The raw line in the message is serial framing. I script the fake board with Board.Replies for instruction 0 (two values) and instruction 1 (two values). From the messages, board info probably expects a different count and the version reply probably expects one value. I assert exact message text, not just false, so that a change to either refusal path is caught. No production code should need to change.